Through the WCF data access path, a decimal stored-procedure parameter that has no value (null) does not arrive at the service as a database null. The service side should see DBNull.Value so that procedures such as a purchase-order line update can clear a cost field. Today this round trip is not pinned down by any test.

The client, SvDataAccessWcfSql, builds a command and serializes it with GetSerializedCommand. On the service side, mmWCFDataServiceHelper.GetCommandFromXml rebuilds the command against a data access object. A parameter created with a null value and then typed as DbType.Decimal has to survive that round trip. The likely weak spot is the serialization or rehydration of a typed parameter whose value is null. It may be written as an empty element and read back as an empty string. It may fail to convert to decimal. It may come back as a CLR null rather than DBNull.Value. Any of these would make the procedure see the wrong thing. I still need to look at the serializer and the XML reader to find exactly where the null is lost, and fix it there.

I want a regression test that exercises the real path and not a hand-built XML string. It uses the "memory" client and a MemoryDataAccess on the receiving side, so no database is needed. The test needs a using for Synergy.WebData.Business to reach the helper. It should assert that received.Parameters["@pod_ucos"], cast to IDbDataParameter, has a Value equal to DBNull.Value. That pins both the null handling and the decimal typing together.